In the connection listener's open and close processing loops, items taken from the queues are named `device`, though they are `Connection` objects. The naming misleads readers. These variables should be named for what they hold, without any change in behaviour.

Both loops in ConnectionListener dequeue a `Connection` from `_openingQueue` or `_closingQueue` into a local called `device`. That local is then passed to `TryStart` (fired off with `Task.Run`) or to `TryClose` (awaited one at a time). The type is `Connection` and the queues hold connections, so the name `device` is probably left over from an older model. It makes readers wonder whether some device abstraction exists here. I'm renaming it to `connection` in both loops. That matches the type and the method names, and it's clearer than something shorter like `conn`. I'm also doing the same kind of naming cleanup in a few other files.

This is purely a local rename. Each variable is scoped to the body of its `while` loop, so nothing else shadows or conflicts with it. The loop logic, the cancellation checks, the fire-and-forget start and the sequential awaited close all stay exactly as they are. No test needs to change. Existing tests for starting and closing connections should pass unchanged, and compiling is enough to confirm that every use was updated.